The SB view editor code is harder to read and maintain than it needs to be. The sample-row limit for dataset previews is a bare literal 10, repeated across several editors, so changing it means hunting down every copy. The data-mapping loop names its variable "dummy" even though it is used, and several methods park a result in a one-use local only to pass it straight on. I want this tidied up so the sample size has one shared definition, names say what they hold, and preview, apply and ticker behaviour stay as they are.

Today the data-sample page calls SBDataContext.GetPreviewDataByIDLimited(dataSetID, 10), and the event editor makes the same call with a literal 10 in two places. The cause is simply that the shared limit goes unused, so each screen repeats it. I want every one of these calls to use DataManager._ROW_SAMPLE_COUNT. First I have to confirm it holds 10; if it does not, the sample grid changes size and the nearby comment promising "at most 10 sample rows" turns stale. The event editor uses _ROW_SAMPLE_COUNT without qualification, so it probably inherits it or has its own copy, and that still needs a look. Defining the same number again in each editor is the option I am avoiding, because it only moves the duplication somewhere else.

The remaining edits are readability work. The loop over sbData.DataMapping reads dummy.Value, so its variable becomes dataMap. The O'Brien quote-doubling inside the Select expression stays exactly as it is. The Visual local in the property-area setup, the SBPropertyData local in ActCmdApply and the matching ones in the other editors all get folded into the calls that consume them. DialogResult still receives the same object and cElementPropertyArea.Content still receives the same visual. In the other views I drop casts that the types already satisfy and rename misleading locals.

The ticker line is the one spot where behaviour could move. It currently passes dr.ToString() to the uTickerItem constructor. Passing dr itself depends on which overload accepts it and what text the item then displays. I need to check that constructor before relying on this. The null/empty filter through IsNullEmpty stays as it is. A test should fix the text shown for a normal first-column value. It should also confirm that the sample grid still returns the same maximum row count, and that a mapping value containing a single quote still gets its row selected.